The Rummage UI module no longer loads cleanly. It still imports the old Microsoft.Practices.Unity namespaces, which no longer match the Unity container in use. It also declares a dependency on a module named "BusinessModule", which should be "RummageBusinessModule". The module needs to compile against the current Unity and load after the right business module.

RummageUIModule imports Microsoft.Practices.Unity and declares two ModuleDependency attributes, "ModelModule" and "BusinessModule". The project is moving to the newer Unity package, whose types sit under the Unity namespace. Lifetime managers sit under Unity.Lifetime, so this module probably registers something with a lifetime manager and needs both imports. Other UI files in the same effort switch to plain Unity.

The business module this one depends on is probably registered as "RummageBusinessModule" now, going by the name I'm switching to. Prism resolves ModuleDependency by exact name, so an outdated dependency name would probably stop the module catalog from loading this module. I'll change the attribute string and the class doc comment together so they stay in step. I could drop the dependency and rely on load order instead, but that would risk resolving business services before they are registered.

A test should check that RummageUIModule initializes after RummageBusinessModule and that its container registrations still resolve.